Staff records cannot yet carry what the new staff report and turntable/duty features need. Those features need to tell a late or resting employee from one who is idle or in service, and they need each record to carry its work, op-status, duty, turntable and first-wait data plus the linked item. The report also needs its staff number and name columns identified consistently.

Today emp_staff_info is a plain data class. Its i_type is an int whose meaning lives only in people's heads: 0 idle, 1 in service, 2 late or resting. Callers compare against bare numbers. The new reporting and duty code needs extra columns on the staff row: v_staff_work, i_op_status, duty_pid, emp_id, i_turntable_status, i_first_wait_mark and i_item_pk. I add them as nullable auto-properties at the end of the class, so existing rows without them stay null and no constructor defaults change.

I nest a GWLX enum to name the late state. I only need Late = 2 for now, and I document the 0/1/2 meaning in its comment. Next to it I add an EnumFields enum listing v_no and v_name. That matches the way emp_commission_record names its report columns, so report tables can refer to columns by symbol and not by string. The reset helper that sets i_type back to 0 still uses a literal, which is fine for now. A test should check that the new properties default to null and that (int)GWLX.Late equals 2.